The custom message box misbehaves when it is shown more than once. A new box can return the answer the user gave to an earlier one if it is closed some other way, and closing a box can target the wrong window or fail on a null reference. Each box should close itself and return its own answer, with No as the default.

The show path stores the window in the `messageBox` field, calls `ShowModal`, then returns `messageBoxResult`. That field is probably static, since the show code and the close handler share it. The close handler sets `messageBoxResult`, reaches through `messageBox` to check `Owner` against `Application.Current.MainWindow`, raises `ChildWindowClosed`, closes the window and nulls the field. If that field has already been nulled, or now points at a different box (nested or repeated calls), the handler throws or closes the wrong window. Because the close handler is an instance method, it should use its own `Owner` and `Close()`.

The result has a related problem. If a box closes without the handler setting a result, `messageBoxResult` still holds the previous box's answer. I'll set it to `MessageBoxResult.No` just before `ShowModal`, so dismissing a box counts as No. Tests should show two boxes in a row and check that the second returns No when dismissed directly, and that closing one box leaves any other box open.